On the login screen the app never looks for newer versions on its own. The periodic update-check timer is wired up but does nothing when it fires, so kiosks stay on old releases until someone updates them by hand. The login page should ask the configured API whether a newer version exists and, if so, open the updating screen. It should do this at most once at a time, and it should skip the check when offline or unconfigured.

Right now `_checkUpdateTimer_Elapsed` on the login page has an empty body, so the timer ticks and nothing happens. The fix is to call the server's `/fe/check-update` endpoint under the URL saved in preferences under `Costants.urlApiKey`. I deserialize the reply into `CheckUpdateResponse` and compare its version with `Helper.VersioneEstesa()` using `Version.Parse`. Plain string comparison would get cases like "1.10" versus "1.9" wrong. I return early when `Helper.isUpdating` is already set, when the URL is empty, or when `Helper.connectivityService.IsConnected` is false, so the timer doesn't fire off requests that can't succeed. I check `isUpdating` again after the await, because another tick could have started an update while the request was in flight. Then I set the flag and push `UpdatingPage` on the main thread, since the timer runs on a worker thread.

This handler is async void, so everything goes inside a try/catch that logs. An unparsable version string or a network error must not crash the app. `Helper.EseguiAggiornamento` clears `isUpdating` when an update fails, which lets a later tick retry. Tests should cover an older or equal server version (no navigation), a newer one (exactly one push), offline (no request), and a malformed version (logged, no crash).